The 2-back task has no remedial practice round. When practice is enabled, the run goes straight from practice to assessment. Stages that ask for remedial should get a remedial round right after practice, before assessment, so weaker participants can practise again before being scored.

Today BuildTasks builds in this order: tutorial, then practice when _taskConfig.enablePractice is set, then BuildAssessment. The task config now has an enableRemedial field, and the new panel fills it from the stage's EnableRemedial. Nothing in the ordering uses that field yet. I will call BuildRemedial inside the enablePractice block, right after BuildPractice. Nesting it there means remedial only runs when practice does. A stage that asks for remedial with practice off gets no remedial, which makes sense because remedial follows from practice. I also update the summary comment on BuildTasks to give the new order. The file also needs the CoreTP using, probably because the remedial builder or related types live there. That still needs a look, as does whether BuildRemedial already exists or has to be written.

A test should check the order when both flags are set: tutorial, practice, remedial, then assessment. It should also check that remedial is skipped when enableRemedial is false or enablePractice is false. Assessment is still built at the end, unless taskOnly is set.